The AddHSVChannelSupport migration creates tblValueGroup with GroupeOrder declared nullable, yet GroupeOrder is part of the composite primary key. The column definition contradicts the key, and the comment admits the mismatch. The schema should state plainly that GroupeOrder can never be null.

Right now the migration declares GroupeOrder as a nullable int on tblValueGroup. The constraints block then builds PK_tblValueGroup on DynDeviceId and GroupeOrder, and a comment explains that the key forbids nulls "even though the column itself is declared nullable". A primary key column cannot be null, so the nullable flag is wrong. Depending on how MySQL handles it, the database probably either makes the column NOT NULL on its own or the declaration drifts from what the model and later migrations expect. I'd rather the column definition say what the key already requires than keep a comment that explains the contradiction away.

I'm not dropping GroupeOrder from the key. The comment says each device holds only one group per GroupeOrder value, so the composite key is intended. The fix is to declare the column with nullable: false and rewrite the comment so it says the column is not nullable because it is part of the key. The model snapshot and the entity's GroupeOrder property type probably also need a look so they don't still describe it as int?. A test should apply the migration and check that GroupeOrder comes out NOT NULL and that the composite key is in place.